The base-register getters in the motion code each store their result in a local variable and then return it on the next line. This adds noise to otherwise trivial accessors. They should read as plain one-line returns, with identical behaviour for callers.

Three methods follow the same pattern. GetBaseRegisterNoDrive(IAxis) asks _controllerInfo.Motion.JX2.GetRegister for the axis's register. GetBaseRegisterNoMC() reads _controllerInfo.Motion.MC.Register.Base. The objNo overload adds (uint)(objNo * 10000) to that base. Each one assigns the value to a local named baseRegister and returns it right away. The local names nothing the method name does not already say, so I return the expressions directly. This is a readability change only: every expression, cast and call stays exactly as it is, and so do the return types.

I keep the explanatory comment in the objNo overload. It still describes the expression it sits above. I could go further and turn these into expression-bodied members, but that would change their shape more than the cleanup needs. No callers need to change, since the signatures stay the same. Existing tests should pass unchanged. One check worth having is that the objNo overload still returns the base plus objNo times 10000 for a typical value like 3.